When a player's saved channel list holds two channels of the same type, loading leaves an empty slot in the channel array, and saving later fails on it. Duplicate-type channels should be skipped cleanly so that saving works and strikes are still counted for every channel.

Right now the load loop sizes `_myChannelsArray` to `my_list.Count` and writes each channel at index `i`, but only when its `ChannelType` is not already in `myChannels`. A second channel of the same type is skipped, so its slot stays null, and `Save()` trips over that null. The doc comment on `Save()` says as much. The strike count still adds `GetStrikedVideos` for every entry, duplicates included, and I want to keep that.

Instead of teaching `Save()` and any other array readers to skip nulls, I'll make the array dense at the source. A separate counter will place only accepted channels, and afterward I'll trim the array with `System.Array.Resize` to that count. The array then lines up with the map. With no duplicates, the final length still equals `my_list.Count`. The warning on `Save()` is no longer true, so it goes, and I'll update the inline comment. A test should load two channels of one type and check that the array has no nulls, has one fewer element, `Save` succeeds, and `num_strikes` includes both channels.